The tree-list control no longer builds cleanly against the current shared interfaces and compiler settings. OnStatusChanged declares that it implements a navigation-interface member that the interface probably no longer defines. The column loops in the best-fit routine use untyped loop variables and fail under strict checking. Callers also keep fetching the focused record as Object and casting it, with no safe answer when the node holds a different type. The control should compile again and offer a typed way to read the focused record.

Right now the public OnStatusChanged() raises StatusChanged with a FocusedNodeChangedEventArgs that carries Nothing as the old node and FocusedNode as the new one. It also claims to implement INavigation.OnStatusChanged. The navigation interface is being reworked; on the grid side HasDataSourceCountGt0 becomes an interface member. I expect OnStatusChanged is no longer part of the interface, so I drop the Implements clause and keep the method public so existing callers still work. I still need to check that the tree list satisfies every member INavigation now requires, including HasDataSourceCountGt0.

In BestFitColumns both For Each loops declare co without a type. Iterating Me.Columns probably yields Object, and then co.OptionsColumn.FixedWidth turns into late binding, which strict settings reject. I give co an explicit TreeListColumn type in both loops. That fixes the error and keeps the behaviour the same: the fixed-width flags are cleared, best fit runs inside BeginUpdate with AutoWidth off, then the flags and AutoWidth are restored.

For typed access I add a generic GetFocusedRow(Of T) next to the base GetFocusedRow(). It tests the base result with TypeOf … Is T, returns the cast value on a match, and otherwise returns Nothing, which means default(T). A caller asking for a value type therefore cannot tell "no focus" apart from a real default value. Tests should cover three cases: a matching record is returned, a record of another type gives Nothing, and no focused node gives Nothing. Another test should check that the fixed-width columns get their flag back after best fit.